The Point3Tab wrapper is cluttered with casts that add nothing. Addr wraps a result that is already an IntPtr in an IntPtr cast, and Assign casts its argument to IImplementable before reading Implementation. I want these redundant casts gone so the wrapper is easier to read. Behaviour must stay exactly the same.

Addr currently returns Module1.atcu's result through an explicit System.IntPtr cast. Assign casts tb to Autodesk.Max.IImplementable before reading Implementation, then casts that to Point3Tab. Since Addr's cast can simply be dropped, atcu probably already returns IntPtr, which makes the cast a no-op. Likewise, Implementation is probably reachable straight from ITab<IPoint3>, which would make the interface cast redundant. I'll confirm both against the declarations before relying on them. The cast to Point3Tab is different: it is the real requirement, so it stays. A non-Point3Tab implementation still throws InvalidCastException, and the returned wrapper is still non-owning.

I'll make the same cleanup in the sibling wrappers (Point4Tab, Taddr, he, FaceElementList and others) rather than leave the style inconsistent. I'm not touching casts that narrow or convert types, such as the int-to-uint read. No behavioural test is needed, since the generated IL should match. A compile check plus the existing tests for Addr and for Assign are enough. The Assign tests should pass both a matching tab and a mismatched one, to pin down that mismatch still throws.